The status bar shows "Signed in as…" and the LoggedIn event fires while a login is still in progress, before it has succeeded. The same happens on sign-out and token refresh. Status and events should only change once the transition has actually finished, so subscribers never act on a session that may still fail.

The login-status handler switches on the current LoginStates value. It sets _isLoggedIn, fetches the user from _authenticator.LoggedInUser(), updates _statusBar and raises LoggedIn on LoggingIn. It clears state and raises LoggedOut on LoggingOut, and it refreshes the cached user and raises TokenRefreshed on TokenLoggingIn. All three are in-progress states. During LoggingIn the authenticator probably has no user yet, so _loggedInUser.UserId can be wrong or null, and a failed login would leave _isLoggedIn stuck at true. I will key each case on the completed state instead: LoggedIn, LoggedOut and TokenRefreshed.

Those enum members probably need adding or confirming where LoginStates is defined. The authenticator also has to raise them once each transition finishes, so that side still needs a look. The in-progress states then fall through the switch with no effect. Tests should pin down that no event or status message appears for LoggingIn, and that LoggedIn fires only after the completed state, carrying the correct user. A token refresh should leave _isLoggedIn unchanged.